The device settings dialog still reaches the application's shared services (the capture API, settings, help links and the main form) through the older `GameCaptureApp` entry point. Nearby forms already go through `Game`, or are moving to it. Having two ways to reach the same services makes the code harder to read and search, and it keeps the old entry point alive.

The dialog should use `Game` for everything. Its behaviour must not change: the format, signal and dubbing queries, reset-to-defaults, EDID import and export, help links, tab memory and cleanup on close should all work as they do now.

Right now this dialog reaches every shared service through `GameCaptureApp`. That covers `VideoCaptureApi` for events, queries and device calls, `Settings` for the current device index, the saved tab and defaults, and `OpenHelpUrl` for help links. It also uses `FormManager.MainForm` to reach the URL listener. The companion partial of this form, though, already calls `Game.UserStatistics` in places. Sibling forms are also moving from `GameCaptureApp`, `aa.cwb`/`aa.cwc` and `GameCaptureGlobals.theInstance.theSettingsContainer` to `Game`. So within one class, the same statistics object is reached two ways.

The fix is a mechanical retarget. `GameCaptureApp.VideoCaptureApi` becomes `Game.VideoCaptureApi`, `GameCaptureApp.Settings` becomes `Game.Settings`, and `GameCaptureApp.OpenHelpUrl` becomes `Game.OpenHelpUrl`. The main form is reached through `Game.UiManager.MainForm` rather than `GameCaptureApp.FormManager.MainForm`. I prefer this to keeping `GameCaptureApp` as a thin forwarding alias. An alias would leave two names in use, and the point of the work is one access path that can be searched reliably. Whether anything else still needs `GameCaptureApp` is something I still need to check across the project before it can go.

The part that needs care is event wiring. The form attaches six handlers in its setup path, including `VideoGetInputFormat`, `VideoSignalState` and the three dubbing events. It then sends `Video_GetSignalState`, `Video_GetInputFormat` and `Capture_GetOutputFormat`, and detaches the same six in `OnHandleDestroyed`. Attach and detach must target the same object, or handlers leak and later call `BeginInvoke` on a dead form. So I change both sides together and keep the order where handlers are attached before the queries go out, as the existing comment requires. The same applies to the URL listener. The `-=` in the close path moves to `Game.UiManager.MainForm.URL_Listener`, and the matching `+=` elsewhere in the form probably needs the same target. I'll confirm that.

The rest of the behaviour stays as it is. `buttonResetDefaults_Click` keeps its early returns when settings or the API is null. It still picks the 1080 encoder profile for the listed device types and reapplies pipe mode, audio buffer size, interlacing and latch phase defaults. The saved tab index is still written in `OnHandleDestroyed` under its null guard. The OK button still asks for the dubbing list before `Close()`, while the handlers are still attached. Because only the route to each object changes, any difference in behaviour would mean `Game` and `GameCaptureApp` did not point at the same instances. I assume they do, since this form's companion partial already mixes them, but I'll verify that before relying on it.

Other files change in the same pass. The designer-side partial of this form switches `StringHelper.GetString` to `StringResources.LookupString`, and `GameCaptureApp.Statistics`, `AppIcon`, `Host` and `Capture` to their `Game` counterparts. The main form and the advanced-settings partial drop the `aa.*` and `GameCaptureGlobals` paths. After that, a project-wide search for the old names should come up empty apart from any definitions that are meant to go.

A test should show that opening and closing the dialog leaves no handlers subscribed on the capture API. It should confirm that signal, input and output format replies still reach the form after the handlers are attached. Reset-to-defaults should produce the same control states and API calls for both an HD60-class device and an unlisted device type. Finally, closing the dialog should persist the selected tab index.